Touch listeners on the canvas receive the wrong events. Handlers subscribed to one touch gesture fire when a different gesture happens: a press notifies the wrong subscribers, a release notifies the enter subscribers, and the swipe-style raiser notifies the down subscribers. Each touch raiser should notify only the listeners registered for its own event, so input handling behaves predictably.

Every touch raiser first stores the event in `lastInputEvent` and then invokes a backing delegate, but the delegates are crossed. The raiser at the top of this section calls `touch2DDownHandler`. `OnTouch2DPressed` calls `touch2DPressed`. `OnTouch2DReleased` calls `touch2DEnteredHandler`. The fix is to point each raiser at the field that actually backs its public event. The first raiser should invoke `touch2DSwiped`, `OnTouch2DPressed` should invoke `touch2DDownHandler`, and `OnTouch2DReleased` should invoke `touch2DPressed`.

The field names do not clearly match the events. In particular, it is unclear why `touch2DPressed` would back the released event. I need to check the event add/remove accessors to confirm which field each public event stores into before I rewire anything. Renaming the fields would read better, but it would spread into every accessor, so I'll only correct the invocations. The `lastInputEvent` assignment stays before the call, as the comment requires.

`touch2DEnteredHandler` is no longer raised from release, so I should also check that the enter raiser still invokes it. A test should subscribe a distinct handler to each touch event, call each raiser, and assert that only the matching handler fires. It should also assert that `lastInputEvent` already holds the event while the handler runs.